Inviting a friend into a running battlefield cannot be exercised end to end under the headless test game. The battlefield tests cover the prepare popup, the lock, the start, and the team lists when two players are both on the field. Nothing covers the path where a player on the battlefield opens the list's invite row, picks a friend who is in the town, and that friend accepts the invitation and lands in the battlefield's group. The town scene also has to load the battlefield when an accepted invitation arrives. A test should show the friend joining and appearing in the inviter's team list.

The battlefield test class has a helper, BothOnTheBattlefield. It builds the other player's account with a first throwaway session, marks stage 1001 cleared through Cleared, and reconnects that player in the town. It then has the other player open the prepare popup and start the easy battlefield. Finally it does the same clear-and-start sequence for the local player through TestGame and waits for a TM_PlayUI. The panel and list path prefixes are local consts inside the team-list test.

For the invite scenario I need the same pieces in a different order. The friend must be cleared and sitting in the town, but must not start a battlefield, because it should arrive only through the invitation. Only the local player starts. So I split the helper into two. OtherCleared makes an OtherPlayer whose character has cleared 1001 and is back in the town. StartCleared makes the local player clear the stage and start from the popup. BothOnTheBattlefield then becomes OtherCleared, the other player's popup-and-start steps, then StartCleared. That keeps the existing test's order: the other player is still on the field before the local one enters.

I could copy the steps into the new test instead, but the account-creation dance is fiddly and already duplicated once. Factoring it keeps both tests readable. The panel and list prefixes move up to class-level consts, m_strPanel and m_strLists, because both tests need them.

The new test makes bf-4 and bf-5 mutual friends by writing into m_dicFriends under the server state lock, since nothing in the game flow adds friends cheaply. The player on the field opens the list and touches the invite row of its own team's list, the left one. The test waits for the friend's name to appear. The row's path is not known in advance among several clones, so the test finds the screen line with BfFive's name and touches that row's btn_invite_friend. On the friend's side, I expect the town message box to say "BfFour invites you to Battlefield (easy).", accepting with btn0. The friend should then reach the battlefield scene, and the inviter's right-hand list should show BfFive. The right-hand list is the other team, which matches the earlier test, where the second player also saw the first on the blue side.

That last step needs the town to be able to load a stage when an invitation is accepted. The town UI probably holds an m_vAcceptInvite object that expects a TM_StageCtrl with a scene loader. The headless setup wires neither, so I add a BattlefieldInvite step to the town scene setup. It attaches TM_StageCtrl and TM_SceneLoader to that object and wires m_vLoader, next to RTDuelInvite. The file comment for the battlefield setup should mention this holder. Whether the invite request and accept are already handled on the test server side still needs a look.

The test should pin down several points. The invite row lists a friend who is in the town. The invitation text names the inviter and the difficulty. Accepting it moves the friend into the battlefield scene. The inviter's team list then shows the friend. The existing team-list test should keep passing unchanged after the refactor, including the 29 adv_point check.